This class fills its layout coordinates, colours, image sizes, random-rank bounds and event IDs with named constants whose names have nothing to do with how they are used. TYPE_NEXT_SERIAL is a colour channel and a graph height, TYPE_GENERAL_REPORT is a button size, and CALL_MENU_PRIZE is a rank bound. Anyone reading or tuning the serial status window, the ranking logic or the "完成!!" popup is misled, and changing one of those constants elsewhere would quietly break this screen. I want plain numeric values used here instead, with exactly the same behaviour and rendering as today.

Right now the popularity and rank code, the serial window drawing and the completion popup borrow constants such as TYPE_GET_STATE, TYPE_DEAD_LINE, TYPE_NEXT_SERIAL, TYPE_BRINGING, TYPE_GENERAL_REPORT, TYPE_GROW_ASSI, CALL_MENU_NETRANK, CALL_MENU_PRIZE, TYPE_DEBUG_HUMAN_ANIME and GROW_UP_COUNT_MAX wherever a number of the same value was needed. The result reads as nonsense. `g.SetColor(TYPE_NEXT_SERIAL, TYPE_BRINGING, 252)` is an RGB colour. `DrawImageEx(..., TYPE_GENERAL_REPORT * frame, 0, TYPE_GENERAL_REPORT, TYPE_GENERAL_REPORT)` is a 64-pixel button frame. `GetRand(ew.gc_, 10, CALL_MENU_PRIZE)` is the 4th-place rank range. The only connection is that the numbers happen to match.

The fix is to replace each use with the literal value that constant currently holds. TYPE_GET_STATE becomes 50 in both the publisher bonus multiplier and the `diff` lower bound. CALL_MENU_PRIZE becomes 15 in both copies of the 4th and 5th place rank ranges. TYPE_NEXT_SERIAL becomes 41 and TYPE_BRINGING becomes 58 in the colours. TYPE_RECIEVE_SERIAL becomes 62 for the magazine and circulation row, and DISP_DLG_BOX_SIZE becomes 200 for the circulation anchor. For the menu buttons, TYPE_GENERAL_REPORT becomes 64, TYPE_GROW_ASSI becomes 32 and CALL_MENU_NETRANK becomes 16. The stamina block uses 21, 36, 37 and 80. The completion popup uses image 30 and the offsets 65 and 38. I looked at introducing properly named layout constants instead, but these values are one-off coordinates spread across a single draw routine. A pile of new names would add noise without making anything clearer, and the surrounding code already uses bare numbers like 218, 146, 178 and 112 freely.

The event-related calls need separate thought. `ExeFixedEvent(TYPE_DEAD_LINE)`, `CheckExeEvent(TYPE_MOVE)` and `ExeFixedEvent(TYPE_NEXT_SERIAL)` pass fixed event numbers 38, 40 and 41. Those names belong to a different enumeration than fixed events, so they are just as misleading. Writing 38, 40 and 41 directly matches how the neighbouring `CheckExeEvent(83)` is already written. The same goes for `GetDebugFlag(TYPE_REQUEST)`, which becomes 37.

Edge cases come down to arithmetic staying identical. Expressions like `ptx + TYPE_CIRCULATION - TYPE_DEAD_LINE - 10` and `pty - TYPE_DEBUG_HUMAN_ANIME + 2` must keep the same operand order and values. I'll leave them as `65 - 38 - 10` and `21 + 2` rather than folding them, so the intent stays visible. The rank ranges must keep their existing bounds. The 4th and 5th place branches still share 15 as the boundary, whichever way GetRand treats inclusivity. The `pBonus < 0` clamp and the `diff <= 100` upper bound stay as they are.

Nothing else should need to change, because the constants themselves stay defined where they are. After this edit, though, it is worth checking whether any of them are still used anywhere. Unused ones could then be reviewed separately.

A test should pin down that behaviour is unchanged. The serial status window should render pixel-identically: same colours, graph box, button frames and stamina numbers. With a fixed seed, the rank assignment for each `rankList` threshold should produce the same `setRank` values. The first-place, sharp-rank-drop and near-final-chapter paths should fire the same event IDs as before. A simple check is that each literal equals the constant it replaces, asserted once, so a mismatch would be caught immediately.